When a QC package is missing its BDTIPOCOMP table, loading the components breaks. The package should still load, with the components coming from BDQC and their type defaulting to "Outro", in the same way a package without BDUSER already loads with empty properties.

For each component key, the loop calls `_database.getAllRowsTable("BDTIPOCOMP")` and immediately calls `.Select("COMP_KEY = '...'")` on the result. When the package has no BDTIPOCOMP table, `getAllRowsTable` probably returns null, so that call throws and the package fails to load. The BDQC lookup just above already has its own handling. I want a missing BDTIPOCOMP table to mean the same thing as a table with no matching rows.

The least invasive fix is to fetch the table into a local, then use an empty `DataRow[]` when it is null and `Select` when it is not. The existing `drTipoComp.Count() > 0` branch then skips naturally, and the type stays at whatever default is used when no row matches. I'd still check that this default is `TipoComponente.Outro`. The table is fetched once per key, as before.

The test `pacoteSemTabelaOuColunaCarrega` should also remove BDTIPOCOMP. It should assert that components 20–23 still load and that component 20's `TipoComponente` is `Outro`.